The Unity null checks in UICharacterCardComponent (and a few sibling components) are cluttered with explicit casts to UnityEngine.Object on both sides of every comparison. They make simple guards like "is the tooltipable there?" hard to read and inconsistent with ordinary C#. The wanted outcome is plain null comparisons that behave exactly as before, including for destroyed Unity objects.

Today Init, SetTooltipable, the collider-depth method and OnClick each compare _characterTooltipable, or the fetched BoxCollider, against null by casting both operands to UnityEngine.Object. That cast exists to make sure Unity's overloaded equality runs, so a destroyed-but-not-collected object compares equal to null. The field is probably typed as a MonoBehaviour subclass, and BoxCollider is a Component. Both derive from UnityEngine.Object, so a plain `!= null` or `== null` already binds to that overload. Dropping the casts therefore keeps the fake-null semantics, and I am only changing readability. I'll apply the same cleanup in SwipeGestureRecognizerComponent, TileTypeTooltipColliderComponent and the WorldMap appear-effect code so the style is uniform.

One edge case matters. If any of these fields were typed as an interface such as ITooltipable, removing the cast would silently switch to reference equality and lose the destroyed-object check. I need to confirm each declared type derives from UnityEngine.Object. _tileType is already compared without a cast, so I leave it alone. The depth method still dereferences _characterTooltipable unguarded, and I'm not changing that. A test should pin down that a destroyed tooltipable still counts as null: OnClick should invoke _clickedEvent, and Init should skip calling Init on it.